Inside a foreach scope of a report, asking for two different named constants returns the first constant for both. The second name is ignored because only one constant is kept per loop scope. Each name should give its own constant, still shared within a scope and fresh for each new loop. Nothing from a finished scope should stay held after the loop ends.

Right now GetConstant looks up `_constantsCache` using only the scope dictionary on top of `_lifetimeStack`. The first call in a scope creates a ConstantExpression for whatever name it gets. Every later call in that scope, whatever its name, gets that same cached object back and compiles it. The fix is to key the cache on the scope and the name together, using `Tuple.Create(currentIterator, name)`. Tuple equality compares the items, so repeat calls for the same name in the same scope still hit the cache.

With a composite key, ExitForeach can no longer remove one entry by the popped scope. I'll collect every tuple key whose `Item1` is the popped dictionary, copy them to a list so the collection isn't changed while I enumerate it, and remove them. The `==` check compares by reference, which matches the per-scope identity. Entries of an outer scope stay in place. I'll also remove the popped scope from `_localCounterCache`, which is probably keyed per scope as well and would otherwise keep finished scopes alive.

Tests should check that:
- two names in one scope give distinct constants;
- the same name in the same scope is reused;
- a re-entered loop gets fresh constants;
- after exit, no entries for that scope remain.